After a clan war search is cancelled on the server, the clan war map shows "Start a clan war to fight another clan." But pressing Start War only answers "The search is running. Please wait." and no new search begins. The same likely happens once a finished war becomes restartable. Start War should begin a fresh search whenever the window shows a war can be started. The window should also stop reacting to data updates after it is destroyed.

UpdateWindow sets the private `Stage` field to 1 while we wait for an opponent and to 2 in phase 1. StartWar only checks for 1, and treats that as a search still running. Two branches show the Start War button and never touch `Stage`. One is the `else` branch for an inactive war. The other is the finished-war branch that runs once `TimeLeft` reaches zero or `ClanWarController.Instance.Phase == 3`. So after a search is cancelled, `Stage` keeps its old 1 and every click shows the "please wait" message.

I could make StartWar read `ClanWarController.Instance.Active` directly. I'd rather keep `Stage` as the one source of truth, so I'll set it to 0 in both branches that enable the button and document 0 as "a war can be started". In the finished-war branch, `Stage` should change only when the button is actually re-enabled, not while the timer is still counting down.

Separately, `Start` subscribes `UpdateWindow` to the static `ClanWarController.OnDataUpdate` and never unsubscribes. A destroyed window would still get called, so I'll remove the handler in `OnDestroy`. A test should start a search, apply a server update marking the war inactive, and check the description text. It should then click StartWar again and assert the controller is active and "Looking for an opponent clan." is shown.